Some color and position assignments in the prop button script are written with mismatched Unity types: colors built from Vector4 values and a RectTransform position set from a two-component vector. This obscures intent. They should use the natural color and 3D position types, with exactly the same visual result and saved state.

When an item is picked up, the button's RawImage is tinted with a Vector4 of all ones. When it is deselected, it gets a Vector4 grey of 0.4 with alpha 1. The item's localPosition is reset from a Vector2 of zeros. All three compile only through implicit conversions to Color or Vector3. The values are right, but the types make readers stop and wonder whether a fourth component or a z offset matters. I'll use Color.white for the full tint, a Color constructor for the grey, and Vector3.zero for the position. Each is numerically identical: white is (1,1,1,1), the three-argument Color constructor defaults alpha to 1, and converting the Vector2 already produced a z of 0.

The grey is the delicate part. The comment notes that OnProp_save compares against this exact grey to store "itm_colol", so its components must stay 0.4, 0.4, 0.4 with alpha 1. A small test should select and then deselect a prop and check that the saved color state is unchanged. It should also confirm that the item sits at the origin of its parent. Other places that build colors from Vector4 probably deserve the same cleanup, but I still need to look for them.